On a fresh install, the starting counts for coins, magnets, diamonds and N2O come from literal numbers typed into the settings loader. The game already defines its initial inventory amounts in its shared game data, so the two sources can drift apart, and tuning a starting amount in one place silently does nothing. New players should start with exactly the amounts the game data defines. While touching this area, the level-flag getters and setters are hard to read because of parameter and local names like `b` and `temp`, and should be clearer without any change in behaviour.

When `GameSettings` loads, it reads each inventory count from PlayerPrefs as a string. If the key is missing, it falls back to a literal: `0.ToString()` for coins, `1.ToString()` for magnets, `(0).ToString()` for diamonds and `1.ToString()` for N2O. The getters later parse these strings. The defaults therefore only apply when a key has never been written, which in practice means first launch. The `GameData.INIT_COUNT_*` values are meant to define those starting amounts, and nothing here refers to them. If a designer changes a value in `GameData`, new players still get the hard-coded numbers.

The fix is to pass `GameData.INIT_COUNT_COIN`, `INIT_COUNT_MAGNET`, `INIT_COUNT_DIAMOND` and `INIT_COUNT_N2O`, each `.ToString()`'d, as the fallbacks. That keeps the existing string-storage scheme, and the comment there about `FormatException` still holds. Another option is to rewrite the counts as `GetInt`, but that would change how existing saved data is read and risk breaking players who already have string values stored. That is a much larger change than the need calls for. Gas (`"0"`) and dash (`1.ToString()`) also use literals. I leave them alone unless the game data defines matching initial values; whether it does still needs a look.

One edge case matters. If the `GameData` constants hold different numbers than the current literals, a fresh install will start with different balances after this change. That is the point of the change, but I should confirm the values before shipping. Existing players are unaffected, because their keys already exist and the fallback is never used. I also need to confirm the constants are numeric (or at least have a sensible `ToString`), so the stored string still parses in the getters.

The second part is readability only. `GetLevelShowedGift` keeps its logic: it reads with a default of -1 and returns true only when the value is 1, with every other value returning false. I rename `temp` to `showed`. The redundant `-1` branch stays, since it is harmless and the comment above documents the behaviour. The `bool b` parameters on `SetLevelShowedGift`, `SetLevelFirstPass`, `SetSkipModeIntroduce` and `SetFirstRaceOfMode` become `showed`, `passed`, `skip` and `isFirst`. `GetFirstRaceOfMode` drops its temporary and returns the comparison directly. The default of 1 stays, so an unset key still reads as true.

Renaming parameters doesn't change call sites in C#, because callers pass arguments by position. The exception is any caller using named arguments like `b:`, so I should search for those before finishing. No other file needs to change for the default-count part, as long as the `GameData` constants are already accessible from here.

A test should start from cleared PlayerPrefs, run the settings load, and check that the coin, magnet, diamond and N2O counts equal the corresponding `GameData` initial values. It should also check that a pre-existing stored string is left untouched. For the renamed helpers, a few assertions pin down the behaviour. `GetLevelShowedGift` should return false for a missing key and true after setting it to true. `GetFirstRaceOfMode` should return true for a missing key and false after `SetFirstRaceOfMode(mode, false)`. `GetSkipModeIntroduce` should follow whatever `SetSkipModeIntroduce` stored.